In the aircraft selection screen, manufacturers sorted as "Other" and types sorted as "0" keep their placeholder sort keys ("ZZZ" and "Z999") in the in-memory arrays after the table is read back. The arrays should hold the real values again, so the screen and later steps show them correctly.

When rows are read back from DataGridView2, AircraftMfrText takes cell 14 as it is and AircraftTypeText takes cell 17 as it is. Before sorting, "Other" manufacturers and "0" types are stored under the sort keys "ZZZ" and "Z999". So after the read-back the arrays hold those keys. The existing comments lean on a second table fixing this later: its switch maps unknown names to code 0, and it turns "Z999" back into "0". Anything that reads the arrays before that step, such as the page text boxes, would show the raw key.

I want to undo the mapping right at the read-back, with an exact string compare after each Conversions.ToString call, instead of leaning on downstream conversions. That keeps the arrays holding real values, and the second table's handling should still work, since "Other" and "0" were valid inputs there before. Probably a real manufacturer is never named "ZZZ". A test should load the default list and check that manufacturer reads "Other" on page one. Separately, the page counts need a reset to 13 at load time.